The Shizo fight test covers the boss rolling through the ninja into a wall, being stunned, and then smashing. It checks that the boss's armour changes during the stun, but not that the stun makes the boss easier to hurt. Armour is only a number, so the damage path could ignore it and the test would still pass. The test should also show that a stunned Shizo loses more health to the same ninja attack than it does when healthy.

Right now the test drives the boss into State.Special and measures the damage the roll deals. It confirms the boss stops at -3.5 on z and that `stats.armour` equals `stats.CalcArmour(2)`. Then it times the smash within 4.2–4.4 seconds and checks that armour returns to the configured value. Nothing here proves that the lowered armour reaches the health the boss actually loses. I want a behavioural check. I'll measure one attack twice: once while Shizo is healthy and moving, and once while it is stunned. Then I'll assert that the second hit takes off more health.

I'll add a small helper next to `Hurt`. It records `Stats(boss).health`, moves the boss body to a given point, throws a kunai ring with `Scene.Tap(Vector3.up, 2)`, and returns the health lost. Putting the boss at a chosen spot keeps the two hits comparable. I'll take the baseline at Z(4) before the roll is triggered. I'll take the stunned measurement at wherever the boss ended up against the wall. I'll compare with "greater than" rather than an exact value, because how many ring hits land probably isn't stable enough to pin down.

The roll knocks the ninja down, so the stunned throw has to wait until the player is no longer in Knockdown. The baseline throw changes the run of events before the roll. I'll probably need to hold the approach toward Z(10) much longer so the roll still starts and the test still reaches Special. The stun start time is recorded before the knockdown wait and the second throw. So the existing 4.2–4.4 window for the smash also checks that the extra steps fit inside the stun without shifting it. The roll-damage and smash-damage assertions, along with the armour checks, stay as they are. I'll rename the test to say the stunned boss is easier to hurt.